When the ball team controller is initialised again while an earlier initialisation is still running, or when teams are reset mid-initialisation, the old initialisation keeps going. Stale or duplicate team entries can then appear in the ball team list. Re-initialising and resetting should leave one clean, consistent set of teams.

Right now the init method clears m_BallTeam and m_BallTeamList and then fires StartCoroutine(IEInit()) without keeping the handle. IEInit spreads its work across frames so the settlement animation can play. If init is called again before an earlier run finishes, both coroutines fill the freshly cleared lists. Likewise, ResetBallTeam calls DoDestroy on each entry in m_BallTeamList, but a coroutine still in flight can add teams after that. The result is probably duplicated or orphaned team objects.

I'll keep the coroutine handle in a field and stop any running one before starting a new one. ResetBallTeam will stop it too. A guard flag was an option, but then the coroutine would have to check it at every yield. Stopping the coroutine outright is simpler. The null check covers the first call, and stopping a coroutine that has already finished does no harm. A test should call init twice in quick succession and check that the list holds one set of teams. It should also call ResetBallTeam mid-init and check that no teams appear afterwards.